The real-time graph event-argument classes are declared in more than one file, and the duplicate declarations clash, so the library does not build. Each class should be one type that keeps the members from all its files. Separately, the dataset-truncation arguments' error check always reports no error, even when a required field is missing. Callers need the real error code.

RTDatasetTruncateArgs is declared twice in the same namespace. This part holds processVar, processVarDataset and discardedData; the other holds mode and npoints. The compiler treats that as a duplicate type. Renaming one of them would break existing callers, so I mark every declaration partial and let them merge. The same applies to RTProcessVarUpdateArgs, RTGroupDatasetTruncateArgs and RTAlarmEventArgs. Once the parts merge, any member declared in more than one part collides. So the parameterless constructor must exist in only one part, and I drop the one here. I still need to confirm the other part declares one. Otherwise the other constructors suppress the implicit default and calls to new RTDatasetTruncateArgs() stop compiling.

The error check sets nerror when a field is null, but it returns errorval. That local is initialised to ChartConstants.NOERROR and never changed, so every check passes. Returning nerror fixes this, and I update the comment to match. errorval is then unused. I make the same fix in the process-variable-update and group-truncate classes. A test should set a null processVarDataset and expect a non-NOERROR result, check that a missing field gives 2020 where that branch applies, and check that a fully populated object still returns NOERROR.